Two password-change tests each build the full path to the phone's stored preferences file inline and read it, to check that the new password never lands in plain preferences. That path logic is duplicated and noisy. The tests should state the check plainly and share one definition of where preferences live.

Right now each test reads preferences.json itself. It combines Environment.GetFolderPath for LocalApplicationData with "TorsaNor" and the file name, and then calls Assert.DoesNotContain with the new password against the text. The same long expression appears in at least two test classes. That is why each file needs its own using System and using System.IO. If the storage location ever moves, every copy has to be found and changed.

I'll add a protected static StoredPreferences() helper to the shared test base class, next to PageOf and AssertAlert, and have both tests call it. Once that is done, the System and System.IO usings are dead in these files and can go. The base file probably already has them, but that still needs a look. I'm keeping the path and read behaviour exactly as they are, so the assertion still pins down that NewPassword (and "Better#2025x") is absent from the stored preferences before the next Launch signs in. Any other test that builds this path should move to the helper too.